The plugin list endpoint returns each plugin under the fields `Name` and `IsTestable`. The other plugin catalogues describe a plugin by `TypeName`, and the console expects the same field names from every host. Rename these two so one client can read any plugin listing without per-host mapping.

GetPluginsHandler builds a PluginResponse for each loaded module. It fills `Name` from `m.TypeName`, and it fills `IsTestable` from whether the module implements ITestablePlugin. The new collector and connect PluginService classes call the identifier `TypeName` in their catalogue entries. So this response is the odd one out. I want the JSON to say `typeName` and `supportsTest`, not `name` and `isTestable`. I could keep the old properties and add aliases, but that leaves two names for the same thing. A straight rename of the record parameters is cleaner. The values do not change: the DisplayName fallback to TypeName, the instance count lookup and the `is ITestablePlugin` check all stay as they are.

PluginResponse itself has to change its positional parameters to `TypeName` and `SupportsTest`. Anything that reads `.Name` or `.IsTestable` then needs updating, probably including the console client and any existing tests. A test should call the handler and check two things. First, that the serialized payload carries `typeName` and `supportsTest` and no longer has `name` or `isTestable`. Second, that `supportsTest` is true only for a module that implements ITestablePlugin.